Planners can't add or remove rows on the data grid pages: assets, personal assets, debts, major expenses and dependent children. A new asset can't be entered without editing the file some other way. Planners need a way to add and delete rows on each of these pages. New rows must belong to the current scenario, survive save and reopen, and count in the calculated plan.

The base page control holds a grid for each table name and already has AddFormButton for adding extra buttons. Nothing lets the user create or delete rows, though. The obvious route is the grid's own new-row line, but the project's comment is that Mono's grid loses a row added on that line. So I'll add a helper, AllowNewRows, which takes a grid index and a button label. It turns on AllowUserToDeleteRows, and its button adds a row straight to the underlying DataTable. Each new row gets scenarioRefId set to the current ScenarioId. If the table has a SortOrder column, the row gets MAX(SortOrder)+1, or 0 when the table is empty and Compute returns DBNull. That keeps new rows last.

Each page constructor then calls the helper with its own label. AssetsCtrl calls it for both of its grids. The test should load Sample.sfp into AssetsCtrl and click Add Asset twice. It should then check that the grid grows to 7 rows and fill in the cells. After save and reopen, SortOrder should run 0 through 6 and the Checking subtotal should include the new value.